When an invoice is generated from a source document, the saved invoice's identifier and serial number end up on the source document. The new invoice stays without them. The invoice itself should carry the id and serial number it was saved with, so that later steps such as printing use the right values.

Right now, after `Adattar.ChangeDatabase((ConditionStream)e, invoice)` returns the saved `ContextType`, its `ChangeDatabase` and `EditForm` values are assigned to `e.Azonosito` and `e.Sorszam`. Here `e` is the source document, not the invoice. That overwrites the source's own identity with the invoice's, and `invoice` keeps whatever id and serial number it had before saving, probably empty. The cash-payment printing that follows then probably works with an invoice that has no serial number. The comment repeats the mistake by saying the values go back onto the source.

The fix is to assign those two values to `invoice.Azonosito` and `invoice.Sorszam` and to correct the comment. The source document stays untouched. I still need to check whether anything after this block relied on `e` holding the new serial number. A test should save an invoice from a source and assert two things: the invoice has the returned id and serial number, and the source's original id and serial number are unchanged.